Listeners currently hear "connected" before the handshake finishes, and ConnectionChanged reports true twice on each successful connect. When the handshake fails, they get a connect they should never have seen. Connection events should fire once, and only when the connection is truly usable.

Right now the connect method sets _isConnected to true, then at once raises ConnectionChanged(true) and Connected, starts the receive thread and runs the handshake. At the end it raises ConnectionChanged(true) a second time. So subscribers see "connected" while the handshake is still pending. They see it twice on success. On failure they see it for a connection that is then torn down. The failure path also sets _isConnected to false just before calling Disconnect. Disconnect probably checks that flag and skips its cleanup or its disconnected notification when the flag is already false, so that line is likely part of the problem.

The _isConnected = true assignment has to stay where it is, because the receive loop ends as soon as it reads false. Only the events move. I'll raise them in the debug branch that skips the handshake. For the handshake path I still need to confirm that the code which completes the handshake raises them. Otherwise a normal connect would go silent. I'll also drop the early reset so Disconnect sees the live state. Tests should check three things: exactly one ConnectionChanged(true) and one Connected after a successful handshake, none at all when the handshake throws, and a proper disconnect in that failure case.